The SAP service code builds its executor with `WebUI.Action.ExecuteAction`. That type is not the data layer's executor, and the `SaaS.WebUI.Action` namespace now holds real action types. Calls to `transaction.Execute` and `SaveBatch.ExecuteSingleQuickAction` should use the data layer's own executor directly, so these call sites build and stay unambiguous.

Today the SAP incident code passes `new WebUI.Action.ExecuteAction()` in two places. One is `transaction.Execute` after applying the incident template. The other is `SaveBatch.ExecuteSingleQuickAction` when running a system action on the new incident. Elsewhere a variable typed `SaaS.WebUI.Action.ExecuteAction` is already assigned a `global::DataLayer.ExecuteAction`, so the WebUI name probably only forwards to the data layer type. Meanwhile `SaaS.WebUI.Action` is gaining action definition classes such as `CompositeActionDef`, so I want these callers to stop depending on that forwarding name. Inside `SaaS.WebUI.ServiceAPI.SAP`, a short `DataLayer` could resolve to something other than the root namespace, so I am writing `global::DataLayer.ExecuteAction`.

The behaviour should stay the same: the same executor, the same error checks, and the same `SAPInternalException` on errors. I am applying the same substitution to the SAP config save, the ApplicationSetup controller, ServiceAPI relationship linking, and ResourceView. I still need to check whether anything else references the old WebUI type. The main test is that the project compiles. Beyond that, the existing SAP incident creation should still save and run quick actions.